The battle wave result screen still calls members that the surrounding code has renamed or retyped. These include the tutorial check, the clock used for the auto-advance countdown, the adjutant lookup key for expedition units and the reward-type field on dropped items. It probably no longer builds against the current managers. Bring it in line with the current tutorial, timing, adjutant and reward APIs. Its behaviour must not change: the battle-result tutorial still turns off auto-advance, the next button still advances once after the delay, expedition adjutants still lose their auto flag, and honor rewards are still filtered out.

The screen does four things that touch outside code. First, it asks TutorialUIManager whether the BATTLE_RESULT part of the tutorial is running, and if so it zeroes nextButtonAutoNextTime and skips the rest of setup. Second, it records a start time for auto-advance and later compares the current time against that start plus autoNextDuration. Third, it clears isAuto on each adjutant in DataManager.Userinfo._expedition through GetAdjutant/SetAdjutant. Fourth, it strips HONOR entries out of the drop list. Each of these now uses a name the other code appears to have moved away from. IsTutorial takes a tutorial number, and TUTORIAL_PART is an enum whose BATTLE_RESULT is 20. Adjutants are keyed by strID. Reward items expose eRewardType. My plan is to follow those names rather than add shims or overloads elsewhere, because the neighbouring screens are being updated the same way.

For the tutorial check I cast the enum to int, which keeps the value 20. For timing, the start stamp and the comparison must both use MainController.realTimeSinceStartup. If one side still read SystemTime and the other read the new clock, the countdown would fire at once or never. For the expedition loop, the key I pass to GetAdjutant has to be the same one I pass to SetAdjutant, or the write would land on another record. Both use expedition.strID. The honor filter keeps its RemoveAt followed by --i, so two honor items next to each other are both removed. It still changes the caller's list in place.

Tests should pin down a few things. In tutorial 20, auto-advance is off and setup stops early. Outside the tutorial with specialAutoExecution at 0, advance fires exactly once after autoNextDuration. Every expedition adjutant ends with isAuto false. A drop list with consecutive HONOR items comes back with none of them.